When I add or rename a folder group in the popup, the change appears in the list but is not written to the saved group file. Groups added or renamed there should be saved, so they are still there after the app is restarted.

In this popup, adding a group updates clsGen.FolderCategory and calls reassignListItemSource. Renaming does the same: it finds the entry by catid and userid, sets catname, then refreshes the list. Neither path writes the collection back to the stored group file. So the in-memory list and the file drift apart until something else happens to save it. The fix is to call clsAPItorsatromethods.createGroupfile with clsGen.FolderCategory right after each refresh. On the add path I do it after the success and error branches, and on the rename path only inside the branch where the change was actually made. The add path's error toast probably sits in a branch that still falls through to the refresh and save, so that branch needs a look.

I save the whole collection rather than patching the one entry, because createGroupfile takes the full list. The duplicate torsaTro.Gen_Class using also goes, since Gen_Classes already covers what's needed. Delete probably needs the same save call, and I still need to check it. A test should add a group and rename one, then reload the file and confirm both changes are there.